The trace wizard form stops building once the solar-target library is reorganised. The trace-selection type it relies on no longer comes from the inspections namespace, and its values have been renamed. The wizard has to keep working as it does now. It should open the trace view on the sunpath trace, build the composite image and run the sunpath analysis in both the deciduous and the regular branch, and still handle the angle-estimator view when that is the selected trace. Users should see no difference in what is drawn or analysed.

Right now the form imports BradaVik.Inspections only to reach TraceSelectionType. When the deciduous step begins, it sets RoofImage.TraceToShow to the Site value. Later, in both the deciduous and the non-deciduous paths, it checks TraceToShow in two places. If the value is Site, it builds RoofImage.CompositeImage from the reference image data. Either way it then calls AnalyzeData with the sunpath template. A separate check for AngleEstimator builds reference data from the angle-estimator template. Once the library reorganisation lands, that namespace import and those two member names probably no longer resolve. I believe the enum now lives in a namespace the file already imports, likely the BradaVik root. Its members are now called Sunpath and Angle. I still need to confirm that against the library.

The fix is a rename. I drop the stale using directive and map Site to Sunpath and AngleEstimator to Angle at every use. Site was always the sunpath trace here: the code paired it with SunpathTemplate and the composite image. So Sunpath is the faithful mapping, not a change in behaviour. I could keep the old names through aliases or a small shim enum, but that would leave two vocabularies for the same selection, so I won't. Bringing back the removed namespace is not an option either, because the type has moved. The comparisons have to stay exact equality checks on the same enum, so the branch structure is untouched.

There is one edge case to keep straight. The deciduous path sets TraceToShow to the sunpath value just before these checks. So the composite-image branch always runs there, and the angle branch does not, unless something else changes TraceToShow in between. The rename must keep that true. I also need to search the rest of the project for other uses of TraceSelectionType or the Inspections namespace. Other forms and presenters probably need the same mapping, and any serialized or persisted selection stored by name would need a look too.

For testing, I want to check that after entering the deciduous step, TraceToShow equals the sunpath value. The composite image should then be set and AnalyzeData called with the sunpath template, in both the deciduous and regular branches. A second case should set the angle value and confirm that the angle-estimator template is used and no sunpath composite is assigned.